Saving and loading the kitchen's recipe states behaves differently from the shop and player resource counts. A saved string with fewer fields than there are recipes leaves stale values in place instead of zeros. All count lists should save and load the same way.

Today ControlKitchen writes stateRecipes with string.Join(",", …) and reads them back by splitting on commas. The read loop stops at the shorter of stateRecipes and the split parts, so recipes beyond the saved fields keep whatever they held before. ControlShop and Player do the same join, but their readers walk the whole array and use IntParseControl(parts, i), which probably yields 0 for a missing index. So the three save paths disagree. Joining an int array through string.Join also depends on which overloads the runtime offers, which is probably fragile on an older framework.

I plan to put one comma join and one reader into myTools, and have Player, ControlShop and ControlKitchen all call them. The Player-private ReadCounts goes away. A missing field then reads 0 everywhere, and for the kitchen this is a deliberate change. A test should save and load a short recipe string and check that trailing entries become 0, and should check that a round trip preserves the values.